The game tests share a single game instance and a lazily created virtual pad. This means no test can relaunch the game with different launch parameters, such as a test that checks whether the "-goto ninjaskills" shortcut really reaches its screen. Tests need a way to restart the game, and the pad they use must always belong to the game currently running.

Right now the menu and screen tests get their pad from a static VirtualPad.One(fixture). It caches one pad, built from the platform of whatever game existed when it was first called. The fixture's Game is also readonly, so a test cannot start the game again with other arguments. SDL is shared, so only one game may exist at a time. Once a test restarts the game, that cached pad would still point at the disposed game's SdlRunLoop, and input would stop working.

My plan is to have the fixture own the pad. A Restart method disposes the old game, creates the new one and attaches a fresh VirtualPad to it, and the constructor goes through the same method. The cached One accessor goes away. This file then only has to use _fixture.Pad where it now calls VirtualPad.One. A new test should restart with "-goto ninjaskills" and assert that exactly one NinjaSkillsScreen component exists.